CommodityCode validation rejects commodity codes that should be accepted. A valid 4-, 6-, 8-, 9- or 10-digit code fails as if it had the wrong format. Any code of an allowed length should pass and every other value should fail, so that correct declarations are not rejected. The same kind of alternation check on other code fields needs the same fix.

The data-annotation validator does not just look for a match somewhere in the value. It takes the first match and accepts only if that match starts at index 0 and covers the whole string. The CommodityCode pattern is an unanchored alternation, \d{2}|\d{4}|\d{6}|\d{8,10}, so for "1234" the regex engine stops at the first alternative, matches "12", and the length check fails. Only two-digit codes ever pass. The CustomsOfficeCode, goods-code and port-code patterns elsewhere have the same flaw. Their doc comments already describe the intended behaviour, for example that "10005" passes.

Reordering the alternatives from longest to shortest would also work, but it is fragile, and the \d{8,10} range makes the ordering easy to get wrong. I'd rather wrap the alternation as ^(?:…)$ so the engine has to backtrack into the alternative that spans the whole value. I'll apply it to every generated property with this shape. A test should show that 2, 4, 6, 8, 9 and 10 digits pass, that lengths 3, 5, 7 and 11 and values containing letters fail, and that null or empty is still not rejected by this attribute.